The PlayFab login flow has several faults. Fetching user data requests the title-data keys instead of the user-data keys. The first-time setup path never resets the login attempt count. An account that is found by linking the Android device skips the version check and Google-link stage and goes straight to loading data. Separately, callers have no way to load the leaderboard avatars after fetching the leaderboard. They need a public `PlayFabConvertURLToSprite` call for that. These problems leave player data wrong and make later logins behave inconsistently.

In the login coroutine, the user-data step builds its key list from `titleDataKeys` and passes it to `PlayfabApiCalls.instance.PlayFabGetUserData`. A comment there even admits that `userDataKeys` goes unused, so the user's own stored values are never requested. The fix is to pass `userDataKeys`. The stale comment goes with it. The first-time setup branch sets `isFinishedInitializingPlayFab` without clearing `playfabLoginAttempts`, while the program and non-program paths do clear it. A failed earlier try would then count against a later login. I'll reset it there too and drop the comment that describes the uneven behaviour.

In the `LinkAndroidDeviceID` pass branch, the code starts `FetchSetData` directly. Its comment says this skips the version check and the Google-link stage. A device-linked account should go through the same checks as any other, so I'll start `ContinuePlayFabLogInProcess` instead of special-casing it.

There is also an existing coroutine, probably `ConvertURLToSprite`, that turns leaderboard avatar URLs into sprites. Outside code can't reach it, so I'll expose a public `PlayFabConvertURLToSprite` wrapper that starts it. Its doc comment will say to call it after `PlayFabGetLeaderboard`. Tests should check several things. `leaderboardAvatars` must line up index-for-index with `leaderboardEntryList`, with null for entries that have no avatar. The user-data fetch must use the user keys. The attempt counter must be zero after first-time setup. A device-linked login must still pass through the version check.